Printed or exported film cells show no patient orientation letters, though the image window overlay shows them at the edges. A radiologist looking at a film can't tell which side is right or left, or which edge is anterior or head. Film cells should carry the same four edge letters as the window, taking the cell's own placement on the film into account. Images that have no orientation should get no letters.

Today this static helper class can read an image's orientation through OrientationFromImage. TransformLetter maps a client-space direction vector through an inverse transform to the letter that direction stands for, inverting it for negative components. The window overlay uses these, together with PatientOrientationController.DrawLetter, to place letters at the edges. Film rendering has no such entry point. It also has an extra step: the film cell sits on the film through its own transform, on top of the image's own Transform. So I'll add a static method that takes the image, a Graphics, the cell rectangle, a font and the area transform. It copies image.Transform, appends the area transform when one is given, inverts the result, and asks TransformLetter for the right and bottom directions. The left and top letters are their inversions. Doing it this way reuses the overlay's letter logic, so window and film agree, rather than duplicating it in the film code.

Edge cases: a null image, or an orientation with an empty X or Y letter, draws nothing. A null areaTransform means the image transform alone is used. The transform copy is disposed through using. Letters sit 4 pixels in from each edge, centred on the other axis, with the DrawLetter anchors matching. The film painting code, alongside the scout-line drawing for film cells, probably needs a look to call this. A test should check that a flipped or rotated cell swaps the letters, and that unoriented images draw none.